In the map editor, repainting fuel on a field that already has it leaves the old resource pool in place, so the field ends up with two pools. Painting a river through fuel clears the resource data but leaves its pool behind. Separately, a field with no terrain prop (level -1) saves as 255 and loads back as a prop. Each field should hold at most one pool, and saving then loading a map should give back the same map.

When the chunk is set, the resource branch makes a new pool with chunk.CreateResourcePool and subscribes RemoveResourcePool to OnResourcesEmpty. It never checks whether resourcePool already holds one, so the old pool is orphaned and keeps existing. ClearResourceData only resets resourceData to FieldResourceData.CreateEmpty() and leaves the pool alive. I'll call RemoveResourcePool in both places when a pool exists, since that is already the path the pool uses to remove itself when emptied. That seems better than reusing the old pool and mutating its amount, because a new pool gets Init and a fresh subscription. The null check matters, because RemoveResourcePool probably assumes a pool exists.

For loading, Save writes each value as one byte, so the -1 prop level becomes 255. Load reads it with ReadByte, which gives 255 back. Reading it with ReadSByte returns -1, and I'll update the Save comment so the prop level range reads -1–127. Tests should check that repainting fuel leaves exactly one pool per field with the new amount (300 after sliding to 3), that a river painted through removes both pools and any mineability, and that a prop-less field round-trips to identical bytes without a prop.